The launcher's end-to-end tests hang or fail without saying why when the launcher does not quit. The test helper returns a bare true or false when asked whether the launcher quit. A timeout then shows up as a plain "expected True" assertion failure, or it is ignored in the cleanup blocks. Separately, quitting the launcher while a patching run is still going can deadlock the process on shutdown, so it never exits. We want the launcher to always end promptly on quit, even mid-patch. We also want a timeout to fail the test with a message that says the launcher did not quit.

Right now Game.Exits returns whatever launcher.WaitForExit gives back within the timeout, and each test outside the cleanup blocks wraps that in Assert.True. When the wait times out, the failure says only that a boolean was false. It does not point at the launcher. On the launcher side, the scene's quit path calls Environment.Exit(0), and its comment says this should also end a patching run that is still going. Environment.Exit can deadlock Mono's shutdown while that patching thread runs, so the process sometimes never exits and the test waits out the full timeout.

For the launcher, I'll flush Console.Out and call libc's _exit(0) through DllImport. This ends the process at once, the way the engine's own quit does, without waiting on the running thread. The flush matters because the tests read the launcher's stdout. Output still buffered when _exit runs would be lost, and a later WaitFor would miss lines. I'm not going to try shutting down the patching thread cleanly first. The point is that quitting ends a live patching run, and any cooperative stop would have to reach every place that thread can block.

For the tests, Exits becomes a void method that fails by itself. On timeout it calls WaitFor with a pattern like "The launcher has not quit" and a zero timeout. That reuses the existing failure reporting, which probably includes the output captured so far, and gives a readable message. I'd rather do this than throw a bare exception, because the captured output is what makes the failure useful. Every Assert.True(game.Exits()) turns into a plain game.Exits() call.

The mount test's finally block needs care. It currently clicks CloseButton, calls Exits, then unmounts. With Exits now failing loudly, a timeout inside finally would hide the real failure and skip the unmount. So that block will only do umount -l, a lazy unmount that works even while the launcher process still holds files under Data. I'm also renaming published_list to publishedList while I'm in the file. Each test except the mount test should still show a quit actually ending the process, including the patcher-update case where the launcher quits by itself after Start.